When this component is disabled or destroyed, it stays subscribed to the static win and lose "finished" events of Match3BoardGameLogic. The handlers then keep firing on stale or destroyed objects after scene changes. Disabling the component should stop those callbacks automatically.

OnEnable subscribes HandleOnWinFinished and HandleOnLoseFinished to the static events OnWinFinished and OnLoseFinished on Match3BoardGameLogic. The only cleanup is in OnDisabled, and Unity does not recognise that name, so the engine never calls it. Unless something calls it directly, the static events keep references to this object after it is disabled or destroyed. Each re-enable probably adds another subscription, and a destroyed instance can still be called. I am adding a real Unity OnDisable that unsubscribes those two static handlers. I leave OnDisabled unchanged and update its comment.

OnDisable does not touch CurrentLoseCondition.OnNewMove. That path goes through Match3BoardGameLogic.Instance, which may already be null during teardown. Still to check: whether subclasses already declare an OnDisable that would hide this one, and whether anything calls OnDisabled directly, since that would unsubscribe twice (harmless for delegates). A test should raise the win and lose events after the component is disabled and confirm the handlers no longer run, and that toggling the component on and off does not multiply the calls.